The event provider for the catalog document events still uses placeholder parameter names: A_1, A_2 and A_3. This applies to the context-menu callback, to every add_ and remove_ accessor for ActiveViewChanged, OnContextMenu, NewDocument, OpenDocument and CloseDocument, and to the constructor. The names give no hint of what each argument means. The doc comments say even less, because they refer to "A_3" and "A_1". Anyone reading the code or the IntelliSense has to guess which argument is the x coordinate, which is the handled flag, and which is the object being connected to. I want meaningful names in the signatures and the comments. Behaviour must not change.

Right now IGxDocumentEvents_EventProvider and its sink helper name their parameters positionally. OnContextMenu on the sink takes (int A_1, int A_2, ref bool A_3). It forwards all three to m_OnContextMenuDelegate, passing the bool as out A_3 and then returning. Each add_ accessor takes A_1 and does the same things: it advises a new sink on m_ConnectionPoint, stores the cookie, attaches A_1 to the sink's delegate field and adds the sink to m_aEventSinkHelpers. Each remove_ accessor walks that list, finds the first sink whose delegate Equals(A_1), removes it from the list and then unadvises it. The constructor casts A_1 to IConnectionPointContainer. Everything works. The problem is readability only.

The opaque names reach the documentation too. The summary on OnContextMenu explains out-parameter semantics in terms of "A_3". The remove_ActiveViewChanged comment says it removes the sink "whose handler equals A_1". The constructor comment says "A_1 must implement IConnectionPointContainer". A reader has to map these back to the signature to work out what they mean. I'll rename the three context-menu arguments to x, y and handled, because they are the menu position and the flag the handler sets. Every event accessor argument becomes handler, and the constructor argument becomes connectionPointContainer, matching the type it is cast to. The comments get rewritten to use the new names, or to say "the one given" or "the argument" where that reads better than repeating the name.

I could also consider reworking the five near-identical add/remove pairs, but I won't. That would mix a behaviour-affecting refactor into what should be a pure rename. Renaming keeps the lock handling, the list-before-Unadvise ordering and the first-match removal exactly as they are. It also keeps the out handled forwarding. With no delegate attached, handled keeps what the host passed in, and the comment still says that.

Parameter names do not affect COM binding, because the connection point dispatches by interface and position. They also don't change the add_/remove_ method identities that the ComEventInterface attribute relies on. The one observable effect is for C# callers that use named arguments, such as someone calling the constructor with A_1: explicitly. Those callers would need updating. That probably happens rarely for generated-style event plumbing, but it is worth a grep across the solution.

The same placeholder pattern exists in the sibling files, so they should change together for consistency. The IGxDocumentEventsDisp provider and its sink, whose OnContextMenu returns bool and takes (A_1, A_2), become (x, y). The IApplicationStatusEvents provider changes its Initialized accessors. The IGxDocumentEvents_Event and IGxDocumentEventsDisp_Event interfaces declare the accessors with A_1 and should say handler. Mismatched names between an interface and its implementation would compile, but they would confuse readers and trigger analyzer warnings.

A behaviour test should pin down that nothing moved. It should cover these cases:
- Adding the same handler twice gives two calls per event.
- One remove detaches only one of those sinks.
- Removing an unknown handler, or removing before any add, is a no-op.
- OnContextMenu writes the handler's value into handled.
- OnContextMenu leaves handled as the caller passed it when no handler is set.
- The constructor throws on an object that is not an IConnectionPointContainer.

Beyond that, a clean build and a search for any leftover A_1, A_2 or A_3 in these files is the main check.